The data viewer's CSV export test only checks the file it writes. If the export raises an error dialog or a message box along the way, the test either hangs on the modal window or passes without noticing. The lower-level routine that writes a DataTable to a CSV file has no test of its own, so its quoting, number and date formatting, null handling, append mode and treatment of deleted rows are unguarded. The export test should fail on any such dialog, and the CSV writer's output should be checked exactly.

Today the viewer test builds an Access table, runs frmDataViewer through ShowDataGrid and the export, and compares the resulting file. The expected text shows that the viewer writes no qualifier and turns the separator inside "Schraube; M4" into a space. Nothing watches for modal windows, so an frmErrorDisplay or a MessageBox would block the test thread. I want a timer from the forms helpers running for the whole test. It should match either frmErrorDisplay or a form whose type name is "MessageBoxForm", dispose each one with blnEvery, and count them. At the end I assert the count is zero and dispose the timer in the Finally block. I match the message box by type name because that window type probably cannot be referenced directly. The helper needs an AnswerForm that takes a predicate rather than a type parameter, and I still need to check that this overload exists. The helper itself is changing to run answers through BeginInvoke and to close the last opened form, one per tick, which should keep this pattern from hanging.

For the CSV writer I call clsCSV.DataTableToCSVFile directly on a DataTable. The table holds one row that is accepted and then deleted, a row with embedded quotes, a CRLF and the separator, and a row of DBNulls. The arguments are ";" as separator, "," as decimal mark, a double quote as qualifier, "dd.MM.yyyy" as date format, two False flags (probably no header among them), "utf-8", True (probably append) and "NULL" as the null text.

The test should pin down several things. The return value is 2, so the deleted row is neither counted nor written. The file keeps its earlier "alt" line, which shows the output is appended. Text is wrapped in the qualifier, with inner quotes doubled and the line break kept inside. 1234.5 is written as "1234,5", and the date as "01.05.2024". Every null field is written as NULL with no qualifier. The temp file is deleted in Finally.

The deleted row holds Now, so it must never reach the output. If it does, the expected text breaks visibly instead of varying silently.